Each idle test class prepares its own fresh world: it resets the host, makes a temporary save folder and points persistent data at it. The copies have drifted. The rules tests also check manager merging with a hand-built scene and hand-wired assets, away from how a player actually merges. I want one shared fresh-world setup that every idle test class uses. I also want the merge rule checked through the real merge screen instead of that isolated fixture: new manager one star higher, in the primary's place and effect, and a secondary effect only from three stars up.

Right now the rules tests' `Scene` helper calls `Host.Reset()`, creates a folder named "idlerules-" plus a GUID under the temp path, sets `Host.PersistentDataPath` to it, registers the "IdleRules" scene with the build action, loads it and returns the folder. The core and other test classes have their own `NewWorld` with the same steps under different folder prefixes, and those two also set `SaveFileIO.SaveId = 1`. The rules version does not set the save id, so rules tests run with whatever save id an earlier test left behind. That is the kind of drift three copies produce.

I am putting the fresh-world step in one place, the shared `IdlePlay` helper that the play tests already lean on. Each class will pull it in with `using static Tests.Idle.IdlePlay` and call `FreshWorld()`, which returns the folder. In the rules file, `Scene` keeps its own job of registering and loading the scene and returning the folder, but gets that folder from `FreshWorld()`. The shared helper should probably also fix the save id, so the rules tests begin from the same state as the others. Callers such as the minute/autosave test, which read files in the returned folder, still get a folder path back. I am not folding scene loading into the shared helper, because the core tests build their scenes differently through `SaveScene`.

The merge test here, `MergingManagersMakesOneOfAStarMoreInThePrimarysPlace`, builds four `ManagerSO` assets with reflection `Set` calls. It stuffs `OwnedManagers` directly and calls `MergeManagers` on its own. It checks that the consumed models and the primary disappear, that the merged one is the four-star asset, and that it inherits Lawn, slot 2, AutoVacuum and AllMoneyMultiplier. Separately it checks that merging a one-star manager gives a two-star with no secondary effect. This is the rule I care about, but it sits on a fixture that may not match the real asset set or the merge screen's choices. So I am moving the assertions into the existing UI merge test, which already clicks a primary, two others, Merge and Confirm.

In that test I snapshot `OwnedManagers` before merging. That lets me find the merged manager as the single entry whose guid was not there before. I assert its stars are one more than the primary's. I assert that its location, slot and primary effect equal the snapshot of the primary. Finally, its secondary effect is `None` exactly when its stars are below three. This stays true whatever star level the shop hands out, unlike the fixed four-star expectation here. It needs the Models namespace there, and this file drops its `System.Linq` and Models usings once the test goes.

What I lose is the explicit check that the secondary effect is carried over from the primary in the three-star-and-up case. The new test only asserts whether one exists. That is a gap worth keeping in mind.

Edge cases: `Single` fails loudly if the merge produces no new manager or more than one, which is what I want. The existing count assertion of 7 and the missing primary guid still guard against consumed managers surviving. The remaining rules tests, such as the effect-rate lookups, stay as they are. Everything should pass unchanged apart from the save id now being fixed.